In CombineSymbols, the string that is built for each Symbol element is called outString, but it is never output. It is only the key used to count matching symbols in m_symbolTable. The misleading name makes the counting logic harder to follow. Please rename it to something that says it is the lookup key. The keys and counts the method produces must stay exactly as they are now.

CombineSymbols loads the XML and walks every Symbol node. For each child field it appends a "~" whenever the string is already non-empty. It then adds "Name:InnerText" for any field that is not a #text node or ID. The result looks up or increments a count in m_symbolTable, and an empty string is still added as a key. The variable holding this string is called outString, which suggests a return value or printed text. Its only job is to be the hashtable key, so I want to name it key.

This is a pure rename and changes no behaviour. The separator is still added before the name check, so a skipped ID or text node after the first field still leaves an empty field in the key. That quirk is a separate question, and the rename neither fixes nor hides it. The existing comments stay accurate and do not mention the variable by name. The variable's declaration, its reset per symbol, and each use in ContainsKey, the indexer and Add all have to change together. A simple check is that the same XML gives the same keys and counts before and after the rename.